A failed exchange with the instrument can leave the USB VISA resource locked. If a write, or the read that follows it, throws after the exclusive lock is taken, the lock is never given back. After a query fails and the session is dropped, a fresh session on the same resource should still be able to talk to the instrument, for example answering *IDN?. A failed or closed session should also make the test-mode query return null rather than crashing the application.

Today each exchange calls m_msg.LockRsrc with EXCLUSIVE_LOCK and a 500 ms timeout, then WriteString (and ReadString(1024) for queries), then UnlockRsrc. That happens once in the normal path and once more in the retry inside the catch. If WriteString or ReadString throws, for instance when a plain command such as SYST:LOC is sent as a query and the read times out, control jumps past UnlockRsrc and the lock stays held. The retry then locks again. VISA locks probably nest per session, so the count goes up and never comes back down. The session is then given up, and the lock that is left behind is probably what stops a new session from getting its own exclusive lock within 500 ms.

My fix is to put only the write/read body in a try with UnlockRsrc in a finally, at all four lock sites. I considered moving UnlockRsrc into the outer catch. That would unlock even when LockRsrc itself failed, and it would mix lock handling with the retry and disconnect logic. Keeping LockRsrc outside the inner try means we only unlock what we actually locked. Any exception still reaches the existing catch, so the retry and the -1 return stay as they are.

When a query fails, the output is probably null, and GetTestMode calls Replace on it. So GetTestMode has to pass null through, and the TOS5300 callers that call IndexOf("AUTO") need null checks. The tests should pin down three things: a failed SYST:LOC query returns -1 and leaves IsConnect false; reopening the resource lets *IDN? return a TOS5302 identity; and GetTestMode on a closed session returns null.